Menu entries can open the wrong native page. When an entry's icon matches a known page, that page opens even if the entry's href points at a different page or at an intranet link. The href should decide which page opens. The icon should only be used for entries whose href is not a link, so each menu entry opens what it actually names.

Right now NavigationHelper tries the Pages map with the key (the icon) first and only then with the href. An entry whose icon happens to match a page name therefore opens that page. This happens even when its href names another page, or is a path meant for the intranet web view. Icons are decorative and get reused across entries, for example the same icon in the bottom menu and in a section list. The href is the real destination, so the lookup order is backwards.

I'll look up href first. I'll fall back to the icon only when href is null or contains no "/", meaning it is not a link. A link-like href that isn't a page then goes on to the web-view branch instead of being hijacked by its icon. Edge cases are a null href and a plain word href that matches no page. In both, the icon fallback still applies. The summary comment needs updating to match. Tests should check that the bottom menu icons and the profile and section entries open the expected pages, and that link entries still reach the web view.